The tutorial code for the update center pages is harder to read than it should be. The step-change handler casts the new step value to int every time it uses it, even though the value is probably already an integer. The method that builds the window title ("Tutorial - Update Center") stores its two parts in variables named temp01 and temp02. I want this tidied so the intent is obvious at a glance, with no change to which steps, messages, highlights or title text appear.

The step handler switches on the new step value and, for steps 1, 2 and 3, shows the matching message box and passes the step to ShowHighlightBorder. Step 2 does different things depending on whether NavigationStatus.Current_Page_Nav is Update_Page or Update_Page_2. Every use of e.NewValue is wrapped in an (int) cast. That cast only makes sense if the value is some other type, and I expect the event args here already carry an int. Before I drop the casts I still need to confirm that type, because if it were a double or an object the switch and the ShowHighlightBorder calls would stop compiling. Nothing outside this file should need to change.

TryFindTitle looks up two language strings, "Tutorial" and "Update center". It falls back to "Tutorial" and "Update Center" when a lookup returns null, then joins the two with " - ". The logic is fine. The names temp01 and temp02 just hide what each string holds, so I'll rename them to tutorialText and updateCenterText.

I am deliberately not restructuring the method, for example by collapsing the lookups with the null-coalescing operator. That would be a bigger edit than this needs. I'm also not touching the Update_Page_2 branch of step 2. Behaviour should be identical afterwards. A check would confirm that steps 1 to 3 still produce the same boxes and highlights on both pages. It would also confirm the title falls back correctly when a translation is missing.